The files in the Ecritures area of the general ledger code have collected a lot of unused `using` directives. They pull in namespaces for dialogs, contracts, exercices, bank statement recognition and bulk reversal that nothing in those files refers to. This hides the real dependencies and adds compiler and IDE noise. I want those files to import only what they actually use, with no change in behaviour.

This file's header imports several namespaces its body does not need: Lanlavik.Windows.Dialogs, Ecritures.Contrats, SaisieReleveReconnaissance, ParametresGeneraux.Exercices and EcrituresExtourneMasse.UI. They have probably built up as features moved around. The file already imports Periodes.Exercices. So the one to check is the ParametresGeneraux.Exercices import, in case an exercice-related type still resolves through it. I expect the type comes from Periodes.Exercices, but that needs a compile to confirm. Deleting a using that nothing resolves against has no effect at runtime. The real risk is an extension method or an ambiguous type name that quietly binds through one of these namespaces. Only the compiler can settle that, so I'll build rather than rely on the IDE's greyed-out hints alone.

The same cleanup applies to the sibling files in the Ecritures area and to the consultation and analytique UI. In the SaisieEcrituresModuleBase partial I'll keep the usings inside the namespace block as they are, since only the style of a file's own header should decide where they go. I'll leave the rest of each header alone, blank lines included. No test needs writing for this. The check is that the solution still builds cleanly with no new warnings, and that the existing test suite passes unchanged.